The codebase still uses the old GalvoVan namespaces and the BriletroDbContext name, which no longer match what the product is called. Anyone reading or extending the services has to translate between the old and current names, and new code keeps copying the stale ones. Everything should sit under the BeasBusiness namespaces and use BeasDbContext as the database context type. Services such as statement cycles, milestones and operations should look up, create, update and delete records exactly as they do today, and the active statement cycle per station should keep working the same way.

The statement cycle service lives in GalvoVan.Services.Implementations.Entities.StatementCycles, imports GalvoVan.Data, Models, Mappings and Services.Repositories, and takes a BriletroDbContext in its constructor, stored in a field called briletroContext. Every query goes through that field: the lookup by Code, add and save on create, tracked load and save on update, remove on delete, and the StationSetups read and write for the "abr_id" variable keyed by ServerStationId. The milestones and operations services follow the same pattern. None of this is wrong in behaviour. The problem is only the naming, which no longer fits the project.

I want a plain, mechanical rename. The root namespace moves from GalvoVan to BeasBusiness, the context type becomes BeasDbContext, and the field and constructor parameter become beasContext so they match the type. I could leave the namespaces alone and only add using aliases, or make BeasDbContext a thin subclass of the old context. Both would leave two names for one thing and keep the old name alive in every file. A full rename is noisier, but when it is done nothing still points at the old names, and the compiler catches anything I miss, because a stale using or type reference will not build.

Within this service I change only identifiers. The queries, the null checks that throw KeyNotFoundException, the ordering of SaveChangesAsync before mapping in create and update, the "abr_id" variable id and the ServerStationId key all stay as they are. Those strings and keys are data, not names, so the renamed service has to read and write exactly the same rows as before. The StatementCycleMapper.FromDbToDto expression is referenced only through its new namespace. Any behavioural differences between this service and the other statement cycle service are outside this rename.

The rename has to land everywhere at once or the build breaks. That covers the milestones, operations and other entity services, the repository interfaces, the mappings and models namespaces, and the exceptions namespace used by AlreadyExistsException. It also covers the DbContext class itself and, probably, the dependency-injection registration that maps BriletroDbContext and the service interfaces. The project's root namespace setting and any test projects need a look as well. EF migrations and the model snapshot probably carry the context type name and namespace in attributes, so they need renaming too, ideally without generating a new migration. Reflection-based lookups and configuration sections that mention the old names also need a look, since the compiler will not flag them.

On edge cases: the database table and column mappings must not change, so I should check that no table name was derived from the context or class name by convention. Log categories will change with the new type names, which is fine but worth knowing. A repository-wide search for "GalvoVan", "Briletro" and "briletroContext" after the edit should come back empty apart from anything deliberately kept.

For tests, the main one is that the solution builds and the DI container resolves BeasDbContext and each service. On top of that I want behaviour tests against an in-memory or test database. Creating a statement cycle and then fetching it by code should return the same data. Updating or deleting an unknown code should still throw KeyNotFoundException. SetActiveCodeAsync followed by GetActiveCodeAsync should return the code, trimmed, through the "abr_id" setup row, both when the row is missing and when it already exists. Similar smoke tests for milestones and operations would confirm they still talk to the same tables.